BST configuration reading and removal only work when the active connection is Bluetooth. With any other transport, the configuration client gets a null communication client and fails as soon as it tries to execute a command. BST configuration operations should work over whatever communication client is currently active, not only Bluetooth.

In RawConfigurations and Remove, the BSTIQ2ConfigurationClient takes CommunicationManagerSingleton.Instance.CommunicationClient and casts it with "as BluetoothCommunicationClient". An existing comment says this yields null when the active client is not Bluetooth, which then fails at ExecuteCommand. So the Bluetooth type is a needless restriction. The code only needs to execute commands, so I will declare the local as the general CommunicationClient and use the singleton's value directly. This assumes ExecuteCommand is available on that base type, which I still need to confirm. I prefer this to guarding against null or branching per transport, because those would only hide the failure or repeat logic.

The Bluetooth using directive then has nothing left to reference, so it goes. The same cast appears in the BST configuration client and the BST configuration handler, so those get the same treatment. The handler's locals keep their bluetoothCommunicationClient names, which is only cosmetic. One edge case remains: if no client is connected at all, the singleton may still hand back null, and that behaviour is unchanged. A test should run a read and a remove through a non-Bluetooth client and check that the commands are executed rather than throwing.